The waiting-room status icon converter still refers to the old patient waiting-status names. Those names are being replaced with ones that match the German terms used across the waiting room. The converter must follow this so the project builds and each status keeps its correct icon.

Right now the converter switches on PatientWarteStatus and picks an image resource for each case. Angekommen maps to WZ_Ankunft, WartetAufSmsAufruf to WZ_AnkunftWeiterMitSMSAufruf, and Versaeumt to WZ_Versaeumt. InBehandlung and BehandlungAbgebrochen have their own cases. Any status without a case leaves img null. The enum is probably being renamed at its definition. The data layer already sets AnkunftBestätigt, AnkunftBestätigtWeiterMitSMSAufruf and Versäumt, so the old case labels no longer match. The fix is to rename the case labels only and keep each branch pointing at the same resource. The resource names, such as WZ_Versaeumt, stay as they are, because renaming them would spread the change into the resource files for no gain.

One edge case: the data layer now starts from Ausstehend, not Unbekannt. As far as I can tell, Ausstehend has no case here, so it still produces a null image. The comment that names Unbekannt as the no-image case probably needs a look. A test should check each renamed status against its expected resource, and check that an unlisted status gives null.